The make-level helpers decide whether a block's code changes are tracked under GraphicalCodeUsedForGeneration or under Code by checking if its BlockLanguage is in the graph language family (CFC, SFC_INTERN). The BlockLanguage on the attribute set now comes in the model-side language representation. These helpers need to keep classifying graph-family blocks correctly, so that setting and querying the make flag stay consistent.

Right now both SetMakeBlock-style setting and IsMakeBlockSet read generalBlockSourceData.BlockLanguage and call IsGraphLanguageFamily on it directly. That check is probably defined for the block-handling ProgrammingLanguage. The attribute set seems to be moving to a separate model language type: elsewhere the code writes BlockLanguage through ToModelLanguage, and reads BlockType and OfType through ToBlockClass and Type through ToBlockHandlingDatablockType. So the direct call no longer matches, and I map the value with ToBlockHandlingLanguage before asking about the graph family. I prefer converting at the call site over adding an IsGraphLanguageFamily overload on the model type. That matches the pattern at the other sites and keeps the family definition in one place.

Setting and querying must use the same check, as the existing comment says. So I change both methods together, or a CFC block could be set under one make level and looked up under the other. The null guard on generalBlockSourceData stays. A test should confirm that a CFC and an SFC_INTERN block set and report GraphicalCodeUsedForGeneration, and that other languages such as LAD still use the other make level.